The library does not compile. Across the list-view window, the tree window, the SQL list-view helper, the cargo-carrying controls and several dialogs, many methods and properties are marked as overriding a base-class member, but the base classes have no matching overridable member. The compiler rejects every one of them. These members are meant as extension points: the list window's BuildListView even shows an error saying sub classes must overwrite it. The library should build again, and subclasses must still be able to replace these members and have them picked up when called through a base reference.

Right now these classes mark a long run of members as `override`: Export2Excel, BuildListView, MultipleSelect, DeselectAll, the view switchers (IconView, ReportView, SmallIconView, TileView, SetListViewLayout), SaveView and RestoreView, the key handlers, RefreshList, GetNextListItems, the selection helpers, and properties such as Empty, Header, ListView and SelectedCount. The sibling classes have the same pattern: the tree window's AddLevel, DeleteLevel and BuildTreeView, the SQL helper's column arrays and FillListView, Cargo on the cargo controls, and Ok, Cancel and Search on the dialogs. As far as I can tell, none of these exist as virtual members on the Vulcan base classes they derive from. So each `override` has nothing to bind to, and the compiler stops with "no suitable method found to override".

The cause is the modifier, not the bodies. These classes introduce these members themselves, and they are clearly meant to be specialised further down. BuildListView's body does nothing except show an ErrorBox saying it "must be overwritten by sub classes" and then throw. That only makes sense if a subclass override gets dispatched. So the fix is to declare them `virtual`. That introduces each member as a new overridable slot and keeps the bodies exactly as they are.

There are two other ways to get it to compile, and both are worse. Dropping the modifier entirely would compile, but the members would become non-virtual. Any subclass that overrides BuildListView, RefreshList or Ok would then fail, or would only hide the base member, and calls through a base reference would quietly run the base body. Using `new` has the same dispatch problem. Only `virtual` keeps the extension-point behaviour that the error message and the subclass design expect.

I have to be careful not to convert members that really do override something on the framework base. One example is ListViewItemChanged, which forwards to base.ListViewItemChanged; it probably has a real base counterpart and should stay `override`. I will check each member against its base class rather than doing a blind search-and-replace. Unsafe members such as SaveView, RestoreView and the dialogs' Ok keep `unsafe` alongside the new modifier. SetCustomLayout is protected and just needs `virtual` in place of `override`. DoExport2Excel is the special case. It is abstract, and `abstract` already makes it overridable, so I need to check that its modifiers end up as a combination the compiler accepts rather than stacking keywords.

Beyond the files I'm editing, every subclass of these windows and dialogs that declares `override` on these members depends on them being virtual. Those subclasses should compile once this is in place. Other library files follow the same mistaken pattern, and they need the same treatment so the whole project builds. Any member whose signature differs from a same-named framework member, such as Cancel returning __Usual in the search dialog, also needs a look so it does not clash.

For tests, the first check is that the project builds cleanly. Beyond that, I want a subclass of the list window that overrides BuildListView. Calling it through a base-typed reference must run the subclass body and not the ErrorBox path. I want the same kind of check for a dialog's Ok or Cancel override, and for Cargo on the cargo label. I also want to confirm that Export2Excel still reaches the subclass's DoExport2Excel implementation.